Several form event handlers build a throwaway document from what is on the open form, change one value or line, and write the document back to the form. Examples are the duration and hours-per-day fields on maintenance orders, route lines, schedule lines, attachments, quality control tests and item property groups. These in-place refreshes use the same load-from-form behaviour as a full document load, which does not suit a temporary object that is never saved. Every one of these round-trips should load the form in the way meant for an in-place refresh, so the recalculated values come back reliably.

In this file every handler follows one pattern. It creates an IMaintenanceOrder through UdoFactoryClass.CreateDocument, calls LoadFromForm on it as a UIUDOBean, and changes one value. Depending on the case, that is U_Duration or U_HoursPerDay on the header, a task line, or a route line picked by SetCurrentLine(itemEvent.Row - 1). The handler then calls LoadToForm to push the recalculated document back. The last handler works differently. It loads the form into maintenanceOrderNew only to call CheckScheduledEndDateAndTime, and it leaves the form as entered when the message is empty or whitespace. None of these documents is added or updated in the database. They exist only to drive recalculation or validation on the screen.

The problem is that LoadFromForm takes a single form argument here, so these temporary loads get the default behaviour, the one a real save path would also get. These calls want something narrower. They want the form's current contents read into the bean so it can recompute, not whatever the default load does beyond that. I will not guess at the exact extra work the default performs. That needs a look at UIUDOBean.LoadFromForm itself. What is clear is that the callers need a way to say "this is an in-place refresh," and the cleanest signal is a boolean argument on LoadFromForm that these call sites pass as true.

I considered building a separate refresh method or reading individual fields by hand in each handler. A new method would copy most of LoadFromForm's logic. Hand-reading fields would break the design these handlers depend on, where the bean recalculates dependent values such as the end date from the full document state. One extra argument keeps every existing caller unchanged through the default, and opting in becomes a one-word change at each site. That matters because the same pattern appears in many handlers.

So the change is mechanical across the codebase. Every handler that loads a form into a throwaway bean and then writes it back, or only inspects it, passes true. In this file that covers all six call sites: the task-line duration, the route-line duration and hours per day, the header duration and hours per day, and the scheduled end date check. The same treatment goes to the schedule handlers (serviced MIs, templates, attachments), the maintenance order data selector and matrix handlers, the quality control test handlers (revision code, serial selector, attachment delete), the resource attachment handlers, and the item property group refresh. Any path that loads a form and then actually saves the document should keep calling without the flag, and I still need to check those callers one by one.

Some edge cases need care. The end-date check only writes back when validation fails, so loading in refresh mode must still give CheckScheduledEndDateAndTime complete header data. Line-based handlers call SetCurrentLine right after loading, so refresh mode must still fill the child collections, or the row index will point at nothing. The hours-per-day paths already skip the round-trip when CheckHoursPerDayValue rejects the value, and that stays the same.

For tests, I want to pin down a few things. Changing a task or route duration on a form with several lines should update only that row and the totals that depend on it. The header duration and hours-per-day edits should round-trip without disturbing other fields. An invalid scheduled end should still produce the error. A normal add or update through the default LoadFromForm should behave exactly as before.